The loading screen's progress label sometimes shows percentages with stray decimal digits instead of a clean whole number. It should always read as an integer followed by "%", and the launch test should fail if any frame shows anything else.

In AsyncLoadScene, each frame increments _nowprocess, sets progressSilder.value, and builds progressText.text by concatenating (_nowprocess / progressSilder.maxValue * 100) with "%". That expression is floating-point, so values that should be whole can come out as something like 57.000004 and print with a fractional tail. The launch test only waits for the text to equal "99%", so it checks the final value but not the frames on the way. If 99 itself picked up a rounding error, that wait could fail too.

I will format the value with ToString("F0"). This rounds to the nearest whole number. Casting to int would truncate, so a value just under a whole number would show one percent too low. F0 also emits no decimal separator, which keeps culture settings out of it. In the test's Until predicate I will assert that every polled value matches ^[0-9]+%$ before checking for "99%". That pins the format on each frame and still confirms the bar gets to 99%.